The list of delivery orders in ContracDelmst that still need approval ignores whatever filter the screen passes in: it always returns every unapproved order visible to the user. Searching or narrowing the list on that screen should actually restrict the rows returned, while an empty filter still shows the whole list.

The method builds a SELECT on ContracDelmst that derives an audit-status label, keeps only rows where approve is not null and not 1, and applies a flag rule based on BaseOp.Userid. The method has an Arg_where parameter, but the query never uses it. So any condition the screen supplies is silently dropped, and the user always sees the full pending list. Callers probably pass an empty string when they want everything.

I'll append Arg_where to the existing WHERE clause, wrapped in parentheses so that an OR inside it cannot escape the approve and flag conditions. When the trimmed argument is empty I add nothing, so the unfiltered call behaves as before. A null Arg_where would throw on Trim(), so I still need to check what callers pass. A test should confirm three things: an empty filter returns the same rows as today, a filter narrows the result, and a filter containing OR still excludes approved rows.